The verify-code request code declares a local variable named `address` that hides the class's own `address` field. Readers can easily mix up the configured address with the stitched request URL. I want the two clearly distinct, with no change in behaviour.

Right now the method builds the request URL with `AidedBase.GetHttpUrlStitchCommon(this.address)` and stores it in a local called `address`. It then passes that local to `GetVerifyCode`. Only the `this.` prefix tells the field and the local apart, which is easy to misread or break while editing. I'll rename the local to `url`, which matches the buy-information code that already uses `url` for the same kind of value. Renaming the field instead would reach further, because it is probably read elsewhere, so I keep the change local.

The same cleanup belongs in the product fetch, including its retry call. It also covers vague names elsewhere: `y`, `p`, `_data`, `jsonstr`, `wait` and `_bytes`. Nothing about control flow, the "error" check or the duplicate-key `Add` changes. A test should confirm that `GetVerifyCode` still receives the stitched URL and the same parameter string.